The condominium distribution billing service no longer builds. In both the full-release and partial-allow paths, the conditional that groups measurement owners gives a different type for centralized provisioning than for sprayed provisioning. Both branches should yield one grouping type, with unchanged behaviour.

In both places, `ownerGroup` is a `var` assigned from a conditional. The centralized branch groups `OwnersTemp` (or `ownersByMsr`) by `CardCode` and gives an `IEnumerable<IGrouping<string, …>>`. The sprayed branch groups an `AsQueryable()` view with the expression from `GetGroupedCondMsrOwnerToAllowOrderSprayed()`. That key is probably typed as `object` now, since the sprayed grouping is by undertaking, product and owner together. That branch then gives an `IQueryable<IGrouping<object, …>>`. Neither branch type converts to the other, so the conditional has no natural type and the code does not compile.

The smallest fix is to cast the key in the centralized lambda to `object`. Then the first branch is `IEnumerable<IGrouping<object, …>>`, the `IQueryable` branch converts to it implicitly, and `var` works. Grouping still uses `object.Equals`, which for strings is value equality, and null card codes still group together. I still need to check that the code inside each `foreach` does not depend on `group.Key` being a string. A test should confirm that centralized measurements still produce one order per card code, and that sprayed measurements still split orders by the composite key.